The MT4 test that checks refused orders also expects an AAPL order to fail with "Market is closed". That only holds while the server's night hour has no AAPL bar, so the test depends on when it runs. It should cover only the margin refusal, so it passes at any hour.

Today `Orders_AreRefusedWithoutMargin_AndWhileTheMarketIsClosed` does two things. It adds account 4002 with 500 and 100, which I read as balance and leverage, connects an `MT4BrokerClient`, and expects a one-lot EURUSD buy to throw "Not enough money". It then sends a 0.01 AAPL buy and expects "Market is closed". Its own assertion note says that second part relies on the server's night hour having no AAPL bar. So the result probably changes with the time of day the suite runs, which is not something a unit test should depend on.

I could inject a fake clock into the trade server, but that is a larger change. Instead I drop the AAPL assertion and rename the test so its name matches what it checks. The margin assertion stays as it is, and so does the final `GetOpenedOrders` emptiness check, which still confirms the refused order leaves nothing open.